Players who own more than five copies of a card lose its upgraded value: only exactly five copies earn the second value, and six or more fall back to the base one. Also, when the best cards for a deck filter are picked, common cards win out over rarer ones. Owning more copies should never lower a card's value, and rarer cards should be picked first.

Right now the value lookup starts from `m_Val01` and switches to `m_Val02` only when `pCard.m_Count == 5`. Once a player goes past five copies the equality fails and the card drops back to its base value. The five-star meter suggests five is meant as a threshold, not an exact count, so I'm changing the check to `>= 5`. Exactly five still gives `m_Val02`, four or fewer still gives `m_Val01`, and anything above five now keeps the upgrade. I'll check whether other places compare `m_Count` to 5 with equality, because they would have the same problem.

For picking cards, both the MISC branch and the other filter branch call `GetBestCardsOfTypeSetABCDE` with commons first and boop cards last. The helper probably gives earlier sets priority when it fills or ranks the results. That would let commons push out rarer cards among the top four. I'm passing the sets rarest first (boop, very rare, rare, uncommon, common) and leaving the helper alone. Other callers may depend on its current internal ordering, but that still needs a look.

Tests should cover these cases:
- a card at counts 4, 5 and 6 returns `m_Val01`, `m_Val02` and `m_Val02`;
- with a filter, a rare card and a common card of the same type leave the rare card among the top picks, in both the MISC branch and the other branch.